When a user script is imported, the signature check and the parsing each read the file separately, so the text that gets parsed is not guaranteed to be the text whose signature was checked. Import should verify and parse the same content.

Right now ImportUserScriptAsync calls ScriptSigning.GetSignatureInfo with the file path and true, which probably tells it to read the file itself. Only after IsSigned passes does it call File.ReadAllText and hand rawScript to the parser. Those are two independent reads of the file. If the file changes between them, the parser could get content that was never checked. I want one read: load rawScript first, then pass that string to GetSignatureInfo with the second argument set to false, which probably means "this is content, not a path."

The unsigned path still throws CalmeRiosException with importingSignature.Message before anything is parsed. I need to update the comment so it no longer says the check happens before the file is read. One thing still needs a look: whether checking a decoded string gives the same answer as checking the file on disk. Encodings, a BOM or line endings that ReadAllText changes could break a valid signature.

Tests should pin down three things. A signed file imports. An unsigned file throws with the signature message and never reaches the parser. A signed file saved in each encoding we support still verifies when checked from the string.